The button controls in this file still set label alignment using the old `CCText.AlignmentMode.kCCTextAlignmentCenter` member name. The alignment enums across the project are moving to short, PascalCase member names such as `Center` and `Left`. This file needs to use the new names so it keeps compiling, and the labels still need to come out centered as they do today.

Three button constructors in this file all follow the same pattern. Each one instantiates a `HorizontalStack` and a `CybenoWhiteTextBox`, calls `create(text,width,0,0)`, and then sets `AligmentMode` to `CCText.AlignmentMode.kCCTextAlignmentCenter`. The `CCText` alignment enum is being renamed so its members are plain `Center`, `Left` and so on, which probably matches the stack alignment options that are becoming `Center` and `Left` too. Once the rename lands, the old prefixed names stop compiling. The fix here is simply to refer to `CCText.AlignmentMode.Center` in all three places.

I keep the fully qualified `CCText.AlignmentMode` form rather than adding `using static CCText` the way another control does. That keeps the edit minimal, and there is no reason to touch this file's using directives. The behaviour should not change: each label is still centered, and font colour, font size, dimensions and background stay as they are. A test, or a quick visual check, should confirm that all three button variants still center their text. A project-wide search for any remaining `kCCTextAlignment` references would catch stragglers outside this file.